The purchase-tax routine and the two VAT value lookup helpers are hard to read and maintain. Plain comparisons against the item-category enum go through runtime conversion calls. Simple counting loops have their bounds copied into temporaries or are written as a `while (true)` with a manual break. Every catch block brackets its logging with project-error bookkeeping that nothing here needs. I want these methods written as ordinary, idiomatic C#, so the next person can follow the rate loop and the error paths easily. The queries, totals, inserted rows, returned values and logging must behave exactly as they do now.

The routine that builds per-rate purchase totals first picks a query by comparing iIncludeMedicalItems to the MedicalItems or NonMedicalItems member of CommonFunctions.ItemCategory. It wraps each enum member in Conversions.ToInteger. It then walks the distinct rates in dt1, fills a row of da per rate, sums the purchase-type rows of dt into the totals, and inserts each filled row of da into vat_values. GETVAT_VALUES formats the first matching row of DT_vat_value. GET_Sum_VAT_VALUES sums a column over the matches. All three log through ErrorHandler.WriteErrorLog when something throws.

Nothing here is functionally broken. The problem is noise. Converting an enum member to an int only needs a direct (int) cast, which yields the same underlying value without a late-bound runtime helper. The loops store Count - 1 or UBound(da, 1) - 1 in locals like loopTo and loopTo1, then test with <=. Writing index < dt1.Rows.Count, i < dt.Rows.Count and index < Information.UBound(da, 1) gives the same iteration ranges and reads naturally. The last of these matters. The existing comment explains that da has one spare all-zero row and the insert loop stops before it, and the strict bound keeps that exact stopping point. In GET_Sum_VAT_VALUES, the while (true) with a break and a checked increment becomes a for loop from 0 to GetUpperBound(0) inclusive. The checked arithmetic buys nothing, because the counter never gets near int.MaxValue when it is bounded by an array's upper index.

The catch blocks each call ProjectData.SetProjectError, copy the exception into a second variable, log it, then call ProjectData.ClearProjectError. The set and the clear cancel each other within the same block, and only exc.Message reaches the log. So I can catch the exception under a single name and log it directly. Whether anything else in the project reads the VB Err object during these calls still needs a look. I would expect nothing does, since the state is cleared before the method returns either way.

Two smaller tidy-ups fit the same pass. The insert builds its tag value with Conversions.ToString(suffix). suffix is probably already a string, in which case the conversion is redundant, but I should confirm its declared type before dropping it. If it turns out not to be a string, concatenation would call ToString() instead of the VB conversion rules. For a plain string, both give the same text. In GETVAT_VALUES, the local named gETVAT_VALUES is unclear next to the method name, so I am renaming it to value. The method still returns null when nothing matches or when Select throws.

I am deliberately not touching the Conversions.ToDouble and Operators.AddObject calls, or the string-based rounding. The comments say DBNull or non-numeric cells throw and fall into the catch, which returns the default. Replacing the late-bound addition with a typed sum could change which inputs throw, and that would alter results rather than readability. The query strings and the date-format branches on iPurRepGenOn stay as they are for the same reason.

A test should pin down the observable behaviour. For a fixed set of rates, the rows written to vat_values should match in count, order and values, with none written for the spare row of da. The medical and non-medical branches should still each choose their own query. GET_Sum_VAT_VALUES should give the same rounded sum over several matching rows and 0 when nothing matches, and a DBNull cell should still lead to a logged error. GETVAT_VALUES should still return "12.50" for 12.5 and null for no match.